The ability-list drawing code for item popups has an ambiguous `IStrategy` reference. Two imported namespaces can both supply that name, so the number-format cast on option labels can bind to the wrong type or fail to build. The cast should resolve unambiguously to the option-label formatting strategy, so percent and per-mille options keep their formatting.

In the ability-list draw code, `pickType` is taken from `option.OptionLabelFlyweight.UINumberFormat.Value as IStrategy`. Both `NGameProcess.NField.NFunction.NStrategy.NOptionLabel` and `NGameProcess.NField.NComponent.NItemPopupUI` are imported. Because of that, the bare `IStrategy` is probably ambiguous, or it binds to an interface that the registered format objects don't implement. If it binds to the wrong interface, the `as` yields null and the percent formatting is lost.

I'll spell out `NGameProcess.NField.NFunction.NStrategy.NOptionLabel.IStrategy` in full at the cast. That removes any doubt about which type the cast means. A using alias would also work, but the full name matches how the item info popup now handles its own `IStrategy` casts and its `ItemInfoPopup` colour references.

The `NItemPopupUI` using appears to have no other use in this file, so I'll drop it. The rest of the file still needs a look for leftover references.

A test should register the "Percent" format by name and check the output. A per-mille value like 12.5 should render as 1.25%, and a whole percent should show no fraction.